When the config edit page is opened for a web application's value and the target is then switched to Farm, Save and Delete do not act at the farm level. Save and Delete with the Farm target should work at the farm level, and leave the web application's entry as it was.

The Save and Delete handlers look at ddlTarget. For a web application URL they call ExecutingEnvironment.Current.SetCurrentUrl and set lvl to Level.WebApp. Otherwise they fall through to the farm path without touching the environment. So when the page was loaded with a web application context, for example through an edit link for a web app value, that context probably stays on the current environment. The Farm operation then resolves against it instead of the farm. The least intrusive fix is to call ExecutingEnvironment.Current.Destroy() in the else branch of both handlers, so the farm path starts from a clean environment. Each branch then sets up the context it needs, rather than the farm branch relying on whatever came before.

The test should reuse the web application edit link, posted to the admin URL. It saves the key at Farm and asserts the Farm row is listed. It then deletes at Farm and asserts the Farm row is gone while the ContentUrl row with "a & b" is still listed. The existing content-level delete then cleans up as before.